Keys refill over time, but the server doesn't stop the refill at the player's VIP key limit, so a VIP player's count doesn't settle where the menu says it should. Refilling should top out at the VIP level's maximum (level 1 allows 25), matching the "/25" the menu displays.

The menu reads the maximum key count from the VIP level's MaxKey in VipLevelInfo, and for level 1 that is 25. The server-side refill, driven by GameServer.Game.KeyInterval, probably caps at a different figure, such as a fixed default or the non-VIP maximum. The server's cap needs to come from the same VIP level data the menu uses, so the two cannot drift apart. I'll look at where the refill tick decides to stop and have it read the player's current VIP level. I also need to check whether a VIP change made after sign-in takes effect at once.

The test signs in a VIP 1 player with 23 keys and sets KeyInterval to 1. It waits until the Key/Label text reads "25", then waits a few seconds more. At that point the player's Keys must still equal 25, which shows the count stops at the limit and does not overshoot. Key/Max must read "/25". The test resets KeyInterval to 0 in a finally block so other tests are not affected.